The private helper that tears down the socket in the driver is called CloseStreamsAndAdviceListeners. The name is misleading: "Advice" reads like a typo, and the name suggests it notifies listeners, when it really shuts down the socket. Give it a name that matches what it does, with no change in behaviour.

CloseStreamsAndAdviceListeners starts by checking whether _socket is non-null and goes on from there to close things down. It never raises an event itself. The callers do that right after it returns: the disconnect path raises OnDisconnected, and the catch blocks in the receive loop raise OnLostConnection. Those catch blocks handle IOException, NullReferenceException and the general Exception, the last of which also logs "BeginRecord.IP". A reader who sees "AdviceListeners" in the name could easily assume listeners are notified twice, or that adding a notification in the caller is redundant.

So I'm going to rename the method to StopSocket and update all four call sites. The body stays untouched, and so does the order in which each caller calls the helper and then raises its event. The method is private, but I still need to check the rest of the class for any further references before building. Since nothing changes at runtime, I don't need a new test. The existing disconnect and lost-connection paths should keep raising their events exactly as before.